The window-position helper still traces method entry and exit with EnumTraceInfo.StartMethode and EnumTraceInfo.EndeMethode. The project is moving to shorter trace-info names, so this helper no longer fits. It should trace with the current names, so tracing stays uniform and the project builds cleanly again.

Right now SetPos in the Datentypen window-position helper calls Messaging.HandleInfo twice, once at start and once at end, each with form.Name. The start call passes EnumTraceInfo.StartMethode and the end call passes EnumTraceInfo.EndeMethode. Elsewhere in the project the trace enum is being consolidated: the main form, for one, moves from EnumTraceInfo.Anfang to EnumTraceInfo.Start. Probably the older members are going away, and then this file would no longer compile. The plain fix is to use Start and Ende here. I won't keep an alias or mapping for the old names, because that would keep two ways of saying the same thing.

The rest of SetPos stays unchanged: the screen check that skips size and location when the saved corner is off-screen, and the WindowState assignment. The same trace arguments go in, and only the enum value changes. I still need to check that no other caller uses StartMethode or EndeMethode. A test needs to confirm only that SetPos logs Start on entry and Ende on exit with the form's name.